The test helper that opens Tools > User Manager > User Rights and shows the rights grid for a user picks the user and company but never the financial year. The grid may then load rights for the wrong or default year. The helper should always show the current year's rights.

Right now ShowRights clicks the tlsRights menu item, pumps messages, and finds the frmUserAuth child. It sets cboUser to the given user id and cboCompany to GlobalVars.gnCompId, then clicks btnShow and reads the grid. The form also has a cboYear combo, and the helper leaves it alone. So the grid reflects whatever year the form defaults to. That probably need not match the financial year the test session runs under, so assertions on rights can pass or fail for reasons unrelated to the code under test.

I'll set cboYear.SelectedValue to GlobalVars.FyStartDate.Year, between the user and company selections, to keep the same order as the form's filters. Using the session's own year, rather than a hard-coded one, keeps the helper in step with the login. I still need to check that cboYear's value member is the start year as an int. If it isn't, the assignment silently selects nothing. Tests using this helper should then pin down that the grid shows rights for the current year and company. I'll update the summary comment to mention the year too.